The AVI writer breaks when it runs as a 64-bit process. The AVI file handle from avifil32 is kept in a 32-bit integer, and stream handles are compared after being narrowed to 32 bits. Pointers get truncated, so opening, writing and closing can crash or touch the wrong memory. The writer also carries on after a stream fails to be created or configured, and it leaks the probe bitmap it builds in the constructor. I want the writer to work in both 32-bit and 64-bit processes, stop cleanly when avifil32 setup fails, and report the error message.

Right now `aviFile` is an `int`. `AVIFileOpenW`, `AVIFileCreateStream` and `AVIFileRelease` are declared to take `int`/`ref int`, and `Close` tests `stream.ToInt32() != 0` and `compressedStream.ToInt32() != 0`. On 64-bit, the file handle avifil32 writes back is a full pointer, so storing it in an `int` drops the upper half. `ToInt32()` on a pointer that doesn't fit in 32 bits throws an OverflowException. The real fix is to make `aviFile` an `IntPtr` and to change the interop signatures with it. That part goes in the interop class, not this file. I considered `long`, but that would tie the code to one pointer size, and `IntPtr` is what the stream handles already use. In `Close`, comparing against `IntPtr.Zero` avoids any narrowing at all.

There are also error-handling gaps. `CreateStream` and `CreateCompressedStream` store `this.result` but never look at it, so a failed `AVIFileCreateStream` or `AVIMakeCompressedStream` only shows up later, when frames are written to a bad handle. I plan to set `Succeeded = false` whenever a result is nonzero. If making the compressed stream fails, I return before `AVIStreamSetFormat`, because setting a format on a stream that was never made makes no sense.

In the frame-adding path, after the lazy creation of both streams, I return early if `Succeeded` is false. That way `RotateFlip` and `LockBits` never run against a failed setup. A side effect is that the caller's frame is not rotated in that case, which seems fine. The catch in `CreateCompressedStream` currently swallows the exception. It should record `exception.Message` in `ErrorMessage`, as the other catch already appears to do.

Separately, the constructor creates a bitmap only to read the stride and never disposes it, so I dispose it right after `UnlockBits`. I need to check that nothing after that point still uses `bitmap`.

Tests should cover a 64-bit run that opens, writes a few frames and closes without an overflow or access violation. They should also cover a forced stream-creation failure, for example a bad path or bad parameters, and check that `Succeeded` becomes false, frame writing returns quietly, and `Close` handles zero handles. When an exception is thrown in the compressed-stream setup, `ErrorMessage` should be set.